The relisting tests never look at what happens when a row's buy-now price or auto-relist count cell is left empty. Empty cells are not all alike: a row that gives no buy-now price and no auto count should keep the values already on the site. When the setting `s_sokketu` is turned on, an empty buy-now cell should instead remove the buy-now price from the listing. Neither behaviour is checked today, so either one could break without any test failing. I want both pinned down against the test site.

In the first relisting test, several target rows are prepared by clearing cells. The 80 yen item has its relist price (column 3) and buy-now price (column 6) cleared, and the site is expected to refuse it. The other rows keep whatever the grid holds. For each relisted item still on sale, the test checks the item page for 1,500円, 3,000円, 2回, the end time and the condition text, with fixed values for every item. No row has an empty buy-now price together with an empty auto count (which I take to be column 8). So the case where the site's own values should carry over is never exercised.

I'll clear columns 6 and 8 for 終了品04. Its page then has to show the site's existing values, 4,000円 and 3回, where the other items show 3,000円 and 2回. The check sits inside a loop over item pages, so the simplest form is to see whether the page mentions 終了品04 and pick the expected strings from that. I'd rather keep one shared loop than split out a separate test, because the other assertions (status, 1,500円, end time, condition) still apply to every page.

The stop-and-confirm test covers 終了品06, 07 and 08 with `s_stop` set. 終了品06 has a buy-now price on the site, and its row has none, so it is the natural place to check `s_sokketu`. I'll save that setting next to `s_stop` and reload through `get_setting_registry`. The test should then assert that the confirmation page body contains 即決価格 with the value なし. `s_sokketu` must be deleted in the Finally block along with `s_stop`, or it would leak into later tests. Whether the relist code already honours these cases, or needs adjusting, is something I still need to check while running these tests. Separately, the cell validation is moving to whole-string digit checks, and those tests change alongside this.